The private helper in EfNodeSet that resolves inherited node properties has a misleading name. It says "Required", yet it returns a nullable result and sometimes returns null. It also says "FromParentOfNodeWithId", yet it looks at the node whose id it is given and then walks up that node's ancestors. Anyone reading the inherited-property lookup gets the wrong idea of what it does. I want it named for what it actually does, with no change in behaviour, as part of a wider cleanup of unclear names.

When the node itself has no matching property, the property getter in EfNodeSet<T> loads the node and calls GetRequiredInheritedPropertyFromParentOfNodeWithId with node.ParentId and isDirectChild set to true. That helper loads the node with the id it receives. It checks for the property there and may return null. Otherwise it calls itself on that node's ParentId with isDirectChild set to false. Its return type is NodePropertyEntity?. Enforcing "required" is left to the caller, which has its own null check after the call. The name is wrong on two counts: nothing is required, and the method inspects the node it is given, not that node's parent. The caller is the one that moves to the parent.

I'm renaming it to GetInheritedPropertyFromNodeOrItsAncestors. That describes the contract from the method's own view: start at this node, then climb. I considered changing the caller to pass _nodeId so the old "parent of" wording would fit. That would change which node is searched first and break the isDirectChild meaning, so a rename is the honest fix. The method is private, so the only references are the outer call and the recursive call, and both need updating. Signature, parameters and logic stay the same.

Because behaviour is unchanged, any existing tests of inherited-property resolution should pass as they are. They should cover a property found on the direct parent, one found further up the ancestry, and the case where nothing is found, which ends in the caller's null handling. The same cleanup touches names elsewhere, such as SnmpClient's enterprise-number parsing and the MonitorMagic loop stopwatch.